On machines with a regional setting that uses a comma as the decimal separator, the generated instrument script comes out wrong. Limits, compliances, voltage range, and output settings such as amplitudes, frequency, DC offsets and phase can be written as values like "1,5" instead of "1.5". The script interpreter cannot read those as numbers, so runs fail or configure the source incorrectly depending on the user's locale. Every numeric setting written into the script should use a period as the decimal separator, whatever the PC's culture, as the current limit already does.

The script builder writes one assignment line per enabled setting, such as `{InstrumentName}.VoltageLimit = {Settings.MaxVoltage}`, through `AppendLine` for limits and `AppendVbLine` for output settings. Only the current-limit line is wrapped in `FormattableString.Invariant`, and the comment above it says so outright: the other numbers use the current culture and can emit a comma. A plain interpolated string formats its holes with `CultureInfo.CurrentCulture`. On a German or French machine a double like 1.5 therefore becomes "1,5". In a VB-style script that is either a syntax error or an argument list, so the instrument receives garbage or nothing.

The fix that matches what the code already does is to wrap each numeric assignment in `FormattableString.Invariant`, the same as the `CurrentLimit` line. That covers `VoltageLimit`, `CurrentCompliance`, `VoltageCompliance`, `VoltageRange`, `CurrentAmplitude`, `VoltageAmplitude`, `Frequency`, `CurrentDcOffset`, `VoltageDcOffset` and `Phase`. I could switch the thread culture while building the script, or call `ToString(CultureInfo.InvariantCulture)` on each value. Changing the thread culture is a global side effect that could leak into UI formatting. Per-value `ToString` calls are noisier and easy to forget when a line gains a second hole. Wrapping the whole interpolation keeps each line readable and puts the intent at the call site. The `$@` verbatim prefix can stay; `FormattableString.Invariant` accepts it fine. The comment over the current limit also needs rewriting, because it will describe the opposite of the truth once every line is invariant.

On edge cases: `InstrumentName` is a string, so invariant formatting leaves it alone. Invariant culture still uses the default "G"/round-trip style for doubles. Very small or very large values could come out in exponent notation such as "1E-05". That is probably acceptable to the script parser, but it is unchanged behaviour and worth a look separately. If any of these settings are enums or bools, invariant formatting gives the same text as before. The lines I haven't examined closely, such as the AC high-voltage compliance and active-terminal branches, need a check for numeric holes written with the current culture. Any other script builders in the project may have the same pattern and should probably get the same audit.

No call signatures change, so no other code has to adapt. `AppendLine` and `AppendVbLine` still receive a plain string; the only difference is the culture used to produce it.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, and set non-integer values for each of these settings with its Apply flag on. It should then build the script and assert that each emitted line contains the period form, e.g. "VoltageLimit = 1.5", and that no comma appears in the numeric part. Running the same test under en-US guards against regressions on the other side. The culture should be restored afterwards so other tests are unaffected.